The heart-rate branch of the chart-filling code in the view model keeps its filtered readings in a local named `heartRatinfoList`. The name drops the "e" from "Rate" and gets the casing of "Info" wrong. It reads like a typo, it is awkward to search for, and it sits next to code that spells "HeartRateInfo" correctly. Similar misspelled or vague local names exist in other parts of the app. I'd like the local renamed to its proper spelling so the code is easier to read and grep. Chart output and behaviour must not change.

In the `_type == "HeartRate"` branch, the code casts `_globalList` to `List<HeartRateInfo>`. It filters the readings to those whose `RegisterDate.Date` falls between `startDate.Date` and `endDate.Date` inclusive, materializes the result and stores it in `heartRatinfoList`. The switch on `_period` then reads that one local in every case shown. For "dayTapped" it adds one `Entry` per item to `ChartEntriesBarChart` and sets `LastRegisterValue` from the last item when any exist. It is also filtered per day over 7 iterations for a week, per day across `DateTime.DaysInMonth` for a month, and per month over 12 iterations for a year. The problem is only the identifier. It is missing an "e" and mixes its casing, so it doesn't match the `HeartRateInfo` type it holds.

I'll rename it to `heartRateInfoList`, which matches the element type and the usual camelCase pattern. I considered a shorter or different name, but mirroring the type name keeps the branch uniform and makes it obvious what the list holds. This belongs with a wider naming cleanup, probably covering other locals such as the misspelled `informationOrdredByDate` and `listOfBloodPreasures`, the non-descriptive `demo`, `cult` and `aver`, and `uiqueDeviceGuid`. Each of those is a local, so no rename reaches beyond the methods that declare it.

The variable is a method-local, so nothing outside this method can refer to it. I still have to catch every use inside the method: the declaration, the foreach, the `Any()` check, the `LastOrDefault()` call, and the `Where` calls in the week, month and year loops. I'll check whether any other period case further down still uses the old spelling. Any missed reference would fail to compile rather than misbehave silently, which makes the edit low risk. I'll do it with a scoped rename rather than a plain text replace, so I don't touch similarly named code in the other type branches of the method. I'll also confirm the new name doesn't collide with an existing local or field in the same scope.

Behaviour should not change: the same filter, the same per-period grouping, and the same `LastRegisterValue` assignment. There is no new logic to test directly. A test should check that for a fixed `_globalList` of `HeartRateInfo` items and each `_period`, `ChartEntriesBarChart` and `LastRegisterValue` come out the same as before. The compiler will confirm that all references were updated.